Holding Escape in one of the book's scenes should go back exactly one step. Today it can skip past the intended scene or pop up the exit dialog on the screen it lands on. Users expect one back step per press, however long the key is held.

Every scene's Update checks Input.GetKey(KeyCode.Escape). That is true on every frame the key is held, so LoadLevel gets requested repeatedly. Once the next scene loads, its own Update sees the same held key and goes back again. MainMenu and SceneOne load loadedLevel - 1, so in those scenes this can walk down the build order. ExitDialog also slides in on whatever screen the key is still held on. The fix is to switch each of these checks to GetKeyDown, which fires only on the frame the key goes down. I'm not adding a per-scene cooldown or a flag, because that would need the same guard copied everywhere. I'll update the comments that describe the held-key behaviour, and I still need to check the other scripts for GetKey on Escape.

The existing EscapeGoesBack test sends a single key press, so it never exercises holding the key. I'll rename it and send Escape several times, then wait. It should check that exactly two scene lines appear, the start scene and the expected back scene, and that no error lines are logged. It should also confirm that Play_Btn still reports as a usable button, so the exit dialog has not covered it.